The configurable-object state enum carries many interchangeable names for the same three states (adding, removing, normal), so each node spells them differently and the code is hard to read and search. Each state should have one name everywhere, with behaviour unchanged.

This archive template object starts its life in ConfigurableObjectState.ForAdding. Its cancel path checks for ConfigurableObjectState.ForRemoving, and in that state the template is taken out of the tree instead of being restored. Both names are only aliases in the enum, equal to Adding and Removing. So once the aliases leave the enum, this file has to use the canonical names or it will not compile. The values are the same, so the object keeps the same initial state and the same cancel branch. I considered keeping the aliases and marking them obsolete. That still leaves two spellings in circulation, which is the confusion I want gone, so every caller switches instead.

The other files that use aliases need the same treatment. Created, Added, New and NewObject become Adding. Removed, Deleted, MarkedToRemoval and ForRemoving become Removing. Default becomes Normal. The older values that have their own numbers, such as Active and AddedToDeleting, are not aliases and must stay as they are. Tests should pin down two things: a freshly built template reports Adding, and cancelling while it is Removing removes it from its parent.